The file-creation dialog keeps its settings and results in private state, so calling code cannot set it up or read what the user chose. Callers need to pass in the file name and index values and the display options (ignore the document settings, hide the file name and subject, ask about "use for all files" and "index to activity", subject only). After the dialog closes they need the edited values and both choices back.

The form, probably the same FileCreationForm that now gains InitValues and WriteValues, already has private backing fields such as _IndexToActivity, _FileNameOptions, _UseForAllFiles and the _Ask… and _Hide… flags. Its own code reads and writes them, but nothing outside the class can reach them. So a caller has no way to hand over a FileNameOptions instance or to learn whether the user ticked "use for all files". I plan to expose each field through a plain get/set property over the existing field. Making the fields public would be the blunter choice, but wrapping them leaves the internal code that uses the underscored names untouched and matches the property style used elsewhere. I write the FileNameOptions type fully qualified as Elledex.Core.Documents.FileNameOptions so it is clear which nested type is meant.

FileNameOptions can arrive null. InitValues then creates a fresh instance, which WriteValues fills, so a caller should read the property back rather than keep its own reference. UseForAllFiles and IndexToActivity are outputs and only mean something after the dialog closes. A test should pin down a few things. Options passed in should show up in the index editors and the subject field. Edits should come back through the same object. A file name the user enters should have the extension appended. Leaving the options null should still give a usable instance.